When contacts, auto-call entries or message entries are added or imported, the items the app holds in memory never learn their new database id. Single adds return the id to the caller but leave it off the item. Batch imports return only a row count, and the call record shown after a call keeps a default CallID. So editing or deleting an item straight after adding it, without reloading the list, targets the wrong row or none. Every added or imported item should carry its stored id, and imports should still store all rows or none.

Today the generic Add in the DAL, with isGetId set to 1, appends RETURNING on the primary key and hands the id back, but the model passed in keeps whatever id it had, usually 0. BatchAddAuCalls and BatchAddAuMessages go through SqlHelper.ExecuteNonQueryInTransaction, which only sums rows affected, so the imported models never learn their ids. In the call-recording code the result of AddCallRecordGetId lands in a local newId, and the display item gets added with CallID at its default. Any later update or logical delete built from these same instances therefore matches no row, or the wrong one.

The tests in BllTests hide this. They re-read the list from the database with GetStoreInfos, GetCallHistoryInfos or GetMessagesInfos, then edit the fresh copies. The UI does not work that way. It keeps the objects it inserted or imported. So I want the tests to act on the very instances that went in. In the phone-book test that means editing zhang and deleting by zhang.PeopleID. In the auto-call test it means changing imported[0] and imported[1], then deleting by their Au_Callid and by added.Au_Callid until the table is empty. In the message test it means deleting by imported[0].Au_MessageId.

I'd rather fix this where the row is written than have callers copy ids back or re-query and match rows by number or name. Numbers can repeat, and each caller would need its own fix. Add already knows the id, so it can set it on the model through FindProperty(PrimaryKey). That assumes every model maps its primary key to a property, which I should confirm across the tables. For batches I'll turn the transaction helper into ExecuteScalarInTransaction. It runs each insert with RETURNING and collects each first value in order. A shared protected BatchAdd in the base DAL then writes ids[i] onto models[i] and returns ids.Count as the row count, so BatchInsertCall and BatchInsertMessages keep their count return. The RETURNING form matches what Add already does. Calling last_insert_rowid after each row would mean a second statement per row for no gain.

The all-or-none behaviour has to survive. The parameter sets are built lazily inside the transaction loop, so a null entry throws partway through and nothing commits. The ids are only assigned after the helper returns, so a failed batch leaves no model holding an id for a row that was rolled back. The existing message test already covers this: a batch containing null throws, and the count stays at 2.

Other things must change along with it. In the call-recording path, the id returned by AddCallRecordGetId goes straight onto newRecord_report_extend.CallID, and its comment should stop saying the id is discarded. The old helper name disappears, so any other caller of ExecuteNonQueryInTransaction still needs a look. The DAL files lose their now-unused System.Linq, System.Data and DbUtility imports where they no longer use them. Since the Add change is generic, PeopleID on Phone_books gets set the same way, with no phone-book-specific code.

The tests should pin down a few things. AddPhoneBookGetId returns an id greater than 0. UpdatePhoneBook with the original object succeeds, and after the delete it returns false. Batch-imported calls can be updated through UpdateAuCallNotes and UpdateAuCallInfo using the original list items. Deleting by those items' ids, plus the separately added call, empties the history. Deleting the first imported message by its own id leaves only 李四.